Each test class constructor in the database test suite clears tables, inserts the jsmith user at location 1 and logs in, all by hand. Each class clears its own subset of tables. So a test can see rows that a different class left behind, and the boilerplate is copied everywhere. The shipment tests should start from the same clean, logged-in state as the other test classes.

Right now the ShipmentTests constructor runs one Database.Sql batch. It deletes from Users, PartSN, Part and LoadItems, inserts jsmith at location 1, and inserts its own Part, LoadItems and PartSN rows. Then it calls MainMod.UserLogin("jsmith"). The other test classes do the same, some with different delete lists. FinishedGoodsTests, for example, clears BinLocation, Transfers and ScanDataLog, and ShipmentTests never touches those tables. Because they all share the "Database" collection, whatever state a test sees depends on which class ran before it. I'm moving the cleanup into a shared Database.Reset. It empties one fixed list of tables, inserts jsmith, runs the test's rows and logs in. I'm not just making each local delete list longer, because the lists would drift apart again. ShipmentTests then passes only its Part, LoadItems and PartSN inserts.

The order matters. The user insert has to follow the deletes and come before the caller's rows, and the login has to come after everything is seeded. The table list probably needs a check that it covers every table any fixture writes. I'm also moving the duplicated Bin helper onto Database. The existing ScanQty and shipment assertions should keep passing unchanged. That shows the extra cleared tables, such as ScanDataLog and BinLocation, don't break them.